In the Lv4 bottom panel, switching pages quickly (tapping a second tab while the first page is still sliding in) can leave the scroll rect wired to the wrong page's content. The panel should always end up scrolling the newest page, so rapid tab changes do not break item picking.

Right now the coroutine stores the slide in the shared `tween` field, waits for it to complete, and then sets `scrollRect.content` to `rectContent` and walks its children. A later call replaces `curContent` and `tween` partway through the slide. The earlier coroutine still resumes once its wait ends, probably because the newer call kills the older tween, and then it wires its own stale content. The comment there admits the content gets set twice and depends on `curContent`. The end result depends on the order in which the coroutines finish.

I'll keep a local reference to this call's tweener. After the wait, if `tween` no longer equals it, I bail out, so only the newest slide wires content. I prefer this to stopping the coroutine from the caller, because it needs no handle to the coroutine, and the content assignments then both point at the same rect. The test should tap one page, switch to another mid-slide, and check that items on the final page are picked with one click.